Assigning null to a draggable node's movable, or assigning a movable that is not a direct child, does not clear the old one. The draggable still holds the removed node and may throw on null. Clearing should leave the draggable with no movable and no error.

Right now the Movable setter unsubscribes UpdateRects from the old m_Movable's OnChangeSize and calls Remove() on it, but the field still holds it. When null is assigned, the code falls through to resetting m_MovableRect and m_LastChangeTime. It then calls m_Movable.EnableAttribute(UIAttributeMoving.ID) and UpdateRects() on whatever is left. That is either a node that was just removed or a real null, which probably throws. The rejected-child path has the same problem: it logs the error and returns, but the removed node stays behind in m_Movable.

I'll set m_Movable to null right after removing the old node, so every path starts clean. I'll also wrap the EnableAttribute and UpdateRects calls in an IsNotNULL check. The rect reset and the timestamp can stay unconditional. I'll update the comments, since they currently describe the old behaviour. Tests should cover three things: assigning null after a valid movable leaves Movable null with no exception; assigning a non-child logs the error and leaves Movable null; and reassigning a valid child still enables the moving attribute.